The test prefabs give the campaign only one NPC base, and that base is set up without a loot stat. A test that wants a veteran player cannot play through the early campaign missions. It has to fake the NPC loot stats directly instead. The prefabs should provide the first six campaign bases, each recording its loot under its own stat, so that the missions can really be fought and won in order.

Right now NPCBases holds a single entry, "NPCBase0", built from Layout(true). The NPCBase helper fills BaseFile, BaseName and Portrait but never sets BaseLootStatWood. Nothing ties a base to a stat, so winning it records no per-base loot. The defence test works around this by bumping NPCLootTickets00 through 05 by 100 with StatManager. I want that test to click ButtonBattle and ButtonAttackNPC six times instead. The battle menu probably picks the first base that has not been looted yet, which needs six bases, each looting into its own stat.

I'll give NPCBase a loot-stat parameter and assign it to BaseLootStatWood. Then I'll build six bases in a loop, named "NPCBase" + i, with the stat GameStat.EStats.NPCLootTickets00 + i. That arithmetic assumes the enum values 00 to 05 are consecutive, which still needs checking. All six can share Layout(true); only the stat decides the order. A test should pin down that six wins in a row each land on a fresh base and that the raider's attack still works afterwards.